The image helpers still declare one-use locals for a file path: the loader that reads an image from disk and imgExists both do this. It adds noise without aiding clarity. We want these methods tightened to inline the path, matching the cleanup in the other file helpers, with behaviour unchanged.

Right now the texture loader builds a Texture2D at 500x500, stores GetFilePath(name) in a local, reads the bytes with File.ReadAllBytes, and hands them to LoadImage. imgExists likewise stores GetFilePath(fileName) in a local only to pass it to DORVARAFile.FileExists. Each local is used exactly once, so it carries no meaning the call itself doesn't already show. I'll pass the GetFilePath result straight into ReadAllBytes and FileExists. Order of evaluation is the same, so nothing observable shifts: a missing file still makes ReadAllBytes throw, which is why the existing comment tells callers to check imgExists first.

The same cleanup is going into the save and stream-write helpers elsewhere, so this file should follow suit. I won't touch the starting size or the loading logic. Existing tests are enough: imgExists should give the same true/false for present and absent files, and a loaded texture should match the decoded image.